In the recalibration averaging code, the local names make the logic hard to follow. The same name, `blanc`, is used both for the index over a standard's readings and for the low/high slot index into `lowHiNET` and the `lowHi*MeasRecal` arrays. The reading count is called `num`, and the two converted readings are called `f22` and `f11`. None of these names says what the value holds. I want the names to describe their roles so the averaging and the low/high assignment can be reviewed safely. Nothing the code computes or stores should change.

The block loops over the readings of each standard `ns` for each element `e1`. It starts a counter at `nMeasRecal[ns] - 1`. For each reading it gets the exclusion tag from `dtRecalDel`, then converts two values from `dtRecal`: the compare element's reading (through `elCompare[e1]`) and the element's own reading. If the tag is not "1", both values go into `midRef` and `midNotRel` and `RecalDel` is cleared. Otherwise the counter goes down by one. After the loop both sums are divided by the counter. Further down, a second loop runs twice and copies those averages into the new or old low/high arrays when `ns - 1` matches `lowHiNET` for that slot.

The trouble is only in the names. `blanc` is the index for both loops, and in neither one does it mean a blank. In the first loop it indexes readings. In the second it picks the low or high slot. A reader who sees `blanc` inside `lowHiNewMeasRecal[blanc, e1]` can easily think it is tied to blank samples, and that mistake is very easy to make in calibration code. `f22` and `f11` say nothing about which value is the reference reading and which is the element's own reading. That matters here because they feed different accumulators. `num` is better, but nearby comments call it a count of readings, and a short, conventional name fits that role.

I will call the reading index `i`, the low/high slot index `hi`, the counter `n`, and the two readings `valRef` and `val`. `valRef` lines up with `midRef` and `val` lines up with `midNotRel`, so the pairing can be checked by eye. I considered pulling the averaging into a helper, or making the low/high loop a pair of explicit statements. Both would move code around and make it harder to confirm that nothing changed. A rename that keeps every statement in place is the change I can verify most easily, and it leaves later restructuring open.

Some behaviour has to stay exactly as it is, and I need to watch it during the rename. Both conversions still happen before the tag check, so a blank compare cell still throws and the catch still leaves the zeros set at the top. The counter still starts at `nMeasRecal[ns] - 1`, and the loop bound is still that same expression, not the counter. If every reading is tagged "1", the counter still reaches zero and the division gives NaN. The display code relies on that. The comment that explains this must name `n` after the rename, or it will point at a variable that no longer exists. `hi` still runs over 0 and 1 and indexes the same four arrays in the same order. `ns - 1` is unchanged.

All the renamed identifiers are locals inside this method, so no other code refers to them. I still need to check that `i`, `n`, `hi`, `val` and `valRef` do not clash with a local or field of the same name in an enclosing scope of this method. C# rejects a nested local that shadows an outer local. I also need to update the explanatory comments so they use the new names.

Tests should lock in that nothing changed. For one standard with a mix of tagged and untagged readings, `midRef`, `midNotRel`, `midRecal` and `RecalDel` must be the same as before. A standard with every reading tagged "1" must still produce NaN averages. A blank compare cell must still leave zeros. For a standard whose index matches `lowHiNET` in slot 0 or slot 1, the right new or old arrays must be filled for each combination of `fBeginRecal` and `fSetOldMeasRecal`.